The game scripts carry leftover noise: redundant casts, locals that are assigned and then overwritten or never read, and hand-built copies of values. They clutter the code and raise IDE warnings. Clean them up without changing any behaviour, starting with the coin flight in CoinAnimeCtrl.

When a coin's collect animation finishes, CoinAnimeCtrl plays "coinNormal" and sends the coin's RectTransform toward GlobalValues.COIN_TARGET with LeanTween.move. The explicit (Vector3) cast on that target adds nothing. The value is probably already a Vector3, or it converts to one implicitly. Either way the compiler produces the same Vector3 without the cast, so I drop the cast and pass the value straight through. I leave the timing untouched: COIN_FLY_SPEED times (coinI+1), with the easeInOutQuad ease and the flyOnCompleteFunc callback.

The same sweep covers similar spots elsewhere. WebGroupMove, FoodGroupMove and AnimeCtrl have disPos or bPos locals that are assigned and then overwritten or never read. GlobalFuncs has an isFind flag nobody reads. ScoreCtrl and ReadyGo copy Vector3 values field by field, and ReadyGo wraps its callbacks in explicit delegate casts. A test should pin down that coins still fly to the same target and arrive in staggered order.